The track's outer lane, 11, is written as a bare number in many lane clamps and checks. Some unrelated timings also borrow constants like TicksPerSecond or ChaseLineMetres only because their values happen to match. Each value should carry its real meaning, so changing one does not silently change another.

In the dash move, the target lane is the rail-relative lane stepped one lane toward the middle. A racer above lane 5 from the rail steps down and anyone else steps up. The result is clamped between zero and F(11, 1) and then mirrored through FromRail. That literal 11 is the same outer-lane bound used in FromRail, the push clamp, the nudge check and the lane-validity check. If the track width ever changes and one copy is missed, the dash could target a lane the rest of the code treats as off-track. So I'm routing every copy through one OuterLane constant rather than patching this site alone.

The value stays 11, so behaviour should not move. A test should still pin it. From the rail, 0 becomes 1, 5 becomes 6 and 11 becomes 10, in both run directions through RailDir. The opposite cleanup happens alongside: the obstacle-clear ticks, poison seconds, sleep ticks and pace-step divisors go back to plain numbers because they were never those concepts.